The garage and upgrades screens build their bottom areas as "garageBottom" and "upgradesBottom", and the menu top area as "TopPanel". Rename them so panel-style objects follow one consistent convention, and update the menu tests so they keep checking the garage bottom area by its new name.

The scene builder creates the garage bottom area as "garageBottom" and the upgrades bottom area as "upgradesBottom". Neither ends in "Panel", although both are assigned to a bottomPanel field. The HUD's top strip, meanwhile, is named "TopPanel" even though it is a plain bar. The new "open:" line in the program's state dump lists active objects whose names contain "Panel", "PopUp" or "Popup". With the current names it would miss the garage bottom area and include a permanent HUD strip. Renaming them to "garageBottomPanel", "upgradesBottomPanel" and "TopBar" fixes this without special-casing names in the dump.

The menu tests locate objects by name through Active(...). The two assertions that the garage bottom has closed after the back button, and after goToShopBtn opens the shop, must use "garageBottomPanel". If they keep the old name, they would likely pass for the wrong reason because that object no longer exists. I still need to check for other lookups of "TopPanel" or "upgradesBottom" elsewhere in the project.